The ExternalDataManagerCommandProxy wrapper is hard to read and maintain. Its constructors, teardown and finalizer logic call Module1 helpers with opaque names such as ofn, sno, uoj, sjr, pwm and uoi, so nobody can tell from the call site what each one does. The doc comment on ReleaseUnmanagedResources even cites uoi() as its condition. The sibling external-data-manager proxies have the same problem. I want these helpers referred to by names that state their purpose, so that ownership and cleanup can be reviewed with confidence. Behaviour should stay exactly as it is.

Right now the proxy builds its owned native object through Module1.ofn, from either a command id or another proxy. ReleaseUnmanagedResources has three branches. On dispose it destructs the object with sno and frees 40 bytes. During finalization, if uoj() returns a hospice holder, it dereferences that holder with sjr and hands the pointer to pwm. Otherwise, if uoi() is true, it destructs and frees the object itself. The logic is sound, but every step is hidden behind a name that says nothing, and the summary comment inherits that problem by citing uoi().

The fix is a rename only. ofn becomes CreateExternalDataManagerCommand, sno becomes DestructExternalDataManagerCommand, uoj becomes GetCurrentDiscardedObjectsHospiceHolder, sjr becomes DereferenceDiscardedObjectsHospiceHolder, pwm becomes DiscardExternalDataManagerCommand, and uoi becomes IsFinalizerDeletionAllowed. I also update the doc comment so it names the real predicate. I am choosing not to restructure the code, for example by folding the branches into a shared helper. The sibling proxies for DataItem, Tool and Utils follow the same pattern, and I want each rename to be a mechanical, reviewable one-to-one swap.

The hospice helpers are shared across proxies, so every caller must move together. That includes the DataItem, Tool and Utils proxies, whose discard functions pwq, pww and pxa become DiscardExternalDataManagerDataItem, DiscardExternalDataManagerTool and DiscardExternalDataManagerUtils. The declarations in Module1 need the same renames, or the build breaks. ImagePlacementOptionsProxy in the DB namespace uses a different set of helpers: wzf, usy, rde and wze. Those get their own names, and I have to keep them distinct rather than merging them with the UI ones. Whether any other callers of these helpers remain still needs a search.

Several things must not change. The 40-byte size passed to delete stays. So do the GC.KeepAlive calls and the branch order of dispose, then hospice, then the deletion-allowed check. A test should confirm three behaviours. Disposing destructs and frees the object immediately. Finalizing with a hospice present routes the pointer to the hospice. Finalizing without a hospice deletes the object only when IsFinalizerDeletionAllowed is true. A compile across the whole project is the main guard against any call site that was missed.